Some engine tests set the thread's synchronization context and never put the old one back. xunit then gets the engine's context after the test returns. Its wait for the test's work can sit in the engine's queue, and no frame runs that queue anymore, so tests can hang. Each test should leave the context as it found it.

The two tests here, the modal-result dialog one and the page group navigator one, call SynchronizationContext.SetSynchronizationContext(PlayerLoop.MainThread) at the top and never restore it. The back-key test in another file does the same. RunFrames also sets the context to null and leaves it that way, and the frames leave the engine's context on a thread that had none. When the test returns, xunit resumes on whatever context is current. If that is the engine's, xunit's continuation lands in PlayerLoop's queue, and nothing pumps that queue once the test has ended. I could reset the context by hand at the end of each test, but an exception or an early return would skip that reset.

So I want a small disposable scope, defined next to the Engine collection. It records SynchronizationContext.Current when it is created, sets the new context, and puts the recorded one back on Dispose. Each test then just changes its first line to `using var engine = new SynchronizationContextScope(PlayerLoop.MainThread)`. That way the context is restored after the assertions and also when a test throws. RunFrames wraps its loop in a null scope. The device tests move their null setting out of Start and into a per-test scope, so the engine's context that the frames leave behind is replaced with xunit's as the test returns. A test should pin down that SynchronizationContext.Current after disposal equals the context from before the scope.